In the editor tests, the check for which item button in the toolbar is selected is written out as a long LINQ chain, and the same chain appears in more than one test. That makes the assertions hard to read and means any change to how selection is read must be made in several places. The wanted outcome is that each assertion states its intent plainly, with the selection logic defined once.

Right now both the startup test and the item-click test assert on the checked buttons by casting `_items.Items` to `ToolStripButton`, filtering on `Checked`, and projecting `Tag`. The expression is identical each time and buries the actual claim, which is only "Wall is the chosen item" or "GreenSink3 is the chosen item". The fixture already has small helpers such as `ButtonFor` and `EditorLevel`, so a private helper next to them that returns the tags of the checked buttons fits the existing style. That beats a custom assertion method, because the tests keep using `Assert.Equal` with an expected array.

I'll have the helper materialise an `object[]`, since `Tag` is typed as object. I also need to check that `Assert.Equal` against `new[] { Item.Wall }` still compares element by element and doesn't start comparing by reference. I'm fairly sure xUnit compares collections structurally either way, but I'll confirm that the tests still pass. Behaviour doesn't change. The tests should still pin down that exactly one button is checked and that it is the expected item, both at startup and after `PerformClick`.